The vehicle movement code turns a distance along a segment into a curve sample index using a hardcoded 100. That density belongs to the segment's curve sampling. The conversion should follow the segment's own sampling setting, so vehicles stay in step if that density changes.

In BaseVehicle, the movement loop multiplies segmentDistanceCovered by 100 to get currentPoint. It multiplies newDistance by 100 to get finalPoint, which is then clamped against bezNbPoints. The comment says curves are sampled at 100 points per unit length, but that fact belongs to the segment. If the sampling density is ever changed on the segment side, these two literals silently go stale. The indices would then point at the wrong samples or hit the clamp early.

I'll use BaseSegment.INDEX_PER_POINTS in both places instead of a local constant, so there is a single source of truth. I still need to check that the constant exists on BaseSegment with value 100 and that the segment's sampling code uses it. The negative-index guard and the bezNbPoints clamp stay as they are. A test should check that a distance like 1.234 still maps to index 123 and that finalPoint stays under bezNbPoints at the segment end.